The academic activity entry page has several problems when a student is looked up or a record is loaded. The main-heading dropdown is reset to a value that none of its items has, so the "select heading" placeholder is not reliably selected. When a student number lookup fails, the previously found student's ID is left behind, so a later save could attach data to the wrong student. Also, saving from the page always forces the default saving method, discarding a choice that was already made. These should behave consistently.

Right now, in several places (after loading an activity detail, after filling the heading list, and after a successful student lookup), the code sets ddlAnaBaslik.SelectedValue to "-1". The only placeholder inserted at index 0 has the value "0", the "select heading" resource text. So "-1" does not point at that placeholder item. Depending on how the bound items look, ASP.NET either throws or leaves an arbitrary selection. Setting it to "0" matches the inserted item, and the placeholder becomes the reset state everywhere.

In the branch where the student lookup fails, the code marks OgrenciNumarasiBCustomValidator invalid and clears ogrenciSeviyeID, but it leaves ogrenciID holding the previous student's value. Any code that checks or uses ogrenciID could then still act on a stale student. I'll clear it alongside ogrenciSeviyeID so both identifiers fall back to empty together.

In the save path, when ogrenciSeviyeID is present, selectSavingMethod is always forced to 0 before Save(). That overwrites any method already chosen. The value is probably kept in ViewState under "selectSavingMethod" by the property, though I still need to check that. I only want to default to 0 when nothing is stored yet, so I'll guard on ViewState["selectSavingMethod"] being null rather than removing the assignment entirely, which would leave first-time saves without a defined method. Tests should cover these cases: after each reset the dropdown shows the placeholder, a failed lookup leaves both IDs empty, and a previously chosen saving method survives a save while a fresh page still uses 0.